Saving a game loses the state of dialog trees on the player ship. The dialog scripts' own fields never reach the save file. Any script under a saved tree that has no save ID of its own causes an error. Transform-typed fields on saved scripts are always dropped. Dialog progress should survive a save and reload, and Transform references should be stored the same way GameObject references already are.

In the player-ship loop, SaveGameManagerScript looks at every DialogTreeScript that has a SaveGameID. It then walks each MonoBehaviour beneath it. Each one is passed to SaveScript as dialogfile.GetType(). That means the reflection reads fields of System.Type and not fields of the dialog script. I need to pass the component itself. The loop also reads SaveGameID from each child's own transform without checking that it exists. A child with no ID, probably including the tree script's siblings or helpers, would fail on that lookup. Such scripts have no key to save under, so skipping them is the right outcome. It is better than falling back to the tree's ID, which would let several scripts overwrite each other's entry.

In the field serializer, the "Transform" branch casts valueOfField straight to GameObject. That cast throws for any non-null value, and the catch swallows the whole field. I'll cast to Transform and take its gameObject, so the existing SaveGameID path used for GameObject fields handles it. A Transform field that is null, or a destroyed Unity object, must give a null fieldObj and not throw. The implicit bool check on fieldTrans covers both. A test should save a dialog tree whose scripts carry IDs and then check that their field values appear under each script's own ID. It should also check that an ID-less child is skipped cleanly, and that a Transform field round-trips to the referenced object's SaveGID.